There is no automated check that finishing the ninth level and pressing Next on the summary screen brings up the rate-the-game popup when the game has not been rated yet. That prompt drives reviews, and a quiet regression would go unnoticed. I want a UI test covering this flow, including that the level still moves on to the next one.

The existing tests in this class drive the game through a fixture. They wait on conditions, run code on the game thread, and read state. One of them already checks that MainPage.settingArray[2] becomes 1 after a review reward, so index 2 is probably the "rated" flag. For the popup to appear, the test forces it to 0. The rate prompt is probably gated on internet availability, so I wait for ScreenManager._instance.IsInternetAvailable first. Then I open level index 9 and solve it with a single drag between grid cells computed by GameFixture.Cell. That needs Microsoft.Xna.Framework's Point. I'm assuming one move from (1,2) to (1,1) solves that level, and that still needs checking against the level data.

The main timing risk is that GameSummary ignores touches until its canDetectTouch field turns true. So I wait on that private field before tapping the Next position at (355, 620), and I wait for it rather than adding a sleep. The test should pin down two things. The screen shown after the tap is RatePopUp.Instance. GamePlay.actual_level has advanced to 10, so the popup does not block progress.